When an invoiced order is reopened, the code builds a collection of product entities it has changed so they can be reverted from the database. The same product can end up in it several times, so each refresh call has to remove duplicates itself. The collection should hold each product only once, so the refresh logic stays simple and consistent.

Today `produtosAlterados` is a `List<object>`. Both places that undo the changes call `db.Refresh(RefreshMode.StoreWins, produtosAlterados.Distinct())`. One is the "all products already invoiced" early `continue`. The other is the `else if (produtosAlterados.Count > 0)` branch. Removing duplicates only at the point of use is easy to forget if another refresh call is added later. Storing the entities in a `HashSet<object>` stops duplicates when they are added, so both calls can pass the set directly. `Distinct()` on objects and a `HashSet<object>` both use default equality, which for entities is probably reference equality. The set of entities refreshed should therefore stay the same. Only the order is no longer guaranteed, and that should not matter to `Refresh`.

`Count > 0` still works as before. `Refresh` takes an `IEnumerable`, so passing the set compiles. I still need to check every place that fills `produtosAlterados`. `Add` works on a set, but `AddRange`, indexing or `Insert` would not. A test should reopen an order in which the same product appears on several invoice lines. It should confirm that each entity goes back to its stored values and that the early exit still shows the "already invoiced" message.